The audit log's action names are typed as string literals at each place that records an entry. Examples are "Gecikmeli SGK talebi", "Şifre görüntülendi", "Dönem açıldı", "Mükellef ayrıldı" and "GİB süre uzatması" in the core module, and "Tahakkuk eşleştirme" on the accrual matching page. Nothing makes sure the spelling matches wherever the log is filtered or reported. A typo or a changed Turkish character silently splits one action into two. The action names should each be defined once and shared by every writer, and the text recorded in the log should stay exactly as it is today.

Today every call to `app.KayitEkle` passes its action label as an inline string. In the `Mm` class this covers several cases. The late SGK notification path logs "Gecikmeli SGK talebi", and only on the transition into a late request. The certificate password view logs "Şifre görüntülendi" after bumping `goruntuleme_sayisi`. Period opening logs "Dönem açıldı" with the job, package and invoice counts. The taxpayer-departure path logs "Mükellef ayrıldı" after marking open period jobs as muaf. The GİB deadline extension logs "GİB süre uzatması". Outside `Mm`, the `TahakkukSayfasi` matching run logs "Tahakkuk eşleştirme" once per run. These labels are effectively keys, but each one lives only at its call site.

The risk is drift. The labels carry Turkish characters such as İ, ş and ü. Anything that later compares against them, for example a log filter or a report, has to reproduce them byte for byte. Nothing ties those comparisons to the writers. That coupling is worth making explicit.

I'll add a nested `Islem` holder inside `Mm` with one constant per action: `GecikmeliTalep`, `SifreGoruntulendi`, `DonemAcildi`, `MukellefAyrildi`, `SureUzatmasi` and `TahakkukEslestirme`. I considered an enum. But `KayitEkle` currently takes a string, and the stored value must stay the exact human-readable Turkish text. An enum would need a mapping layer and would probably change either the signature or what gets persisted. String constants keep the call signature and the stored values unchanged. Nesting them under `Mm` puts them next to the domain code, and other files can reach them as `Mm.Islem.X`, which is what the accrual page will do.

Each constant's value has to be copied exactly from the current literal, including the middle dot-free wording and the dotted capital İ in "GİB". Any mismatch would split history between old and new rows. The detail strings stay as they are. The control flow around each call stays the same too: the early return in the SGK path, the muaf update and the balance warning in the departure path. So the change is purely about where the label text lives. I still need to check the rest of the project for other `KayitEkle` calls with literals, and for any code that reads these labels back, so those places can use the same constants.

A test should pin each `Islem` constant to its current literal value. That catches an accidental edit that would orphan existing log rows. A behavioural test could also run one path, such as period opening in test mode, and assert that the stored action text equals `Mm.Islem.DonemAcildi`.